Saving a macro-enabled workbook produces a broken file. The VBA project the user supplies never reaches the package as real bytes under xl/vbaProject.bin, and [Content_Types].xml lists the macro project twice. Separately, images exported from the workbook come out with the wrong colours. Semi-transparent pixels are darkened instead of restored to straight colour, and the red and blue channels can end up wrong. I want saved .xlsm files to open in Excel with their macros intact, one content-type entry per part, and exported pictures that look like the source.

When a macro file is present, the save path reads it into a MemoryStream and then calls zipFile.Create("xl/" + inStream, "xl/vbaProject.bin"). That concatenates the stream object into a string, so the first argument is "xl/" plus whatever the stream's ToString returns, not the macro bytes. The data never reaches the archive. I'll open the entry xl/vbaProject.bin as a writable stream through the single-argument Create and copy the buffered bytes into it inside a using block, so the entry is flushed and closed. The MemoryStream's position sits at its end after CopyToAsync, so I have to rewind it to 0 first or the entry will be empty.

The same code then adds "vbaProject.bin" to _relations["xl"]. SaveContextType walks that list and writes an Override for every part that is not a hyperlink or an image, and it also writes a fixed override for the optional macro project. So the macro project gets two Override entries. I'll keep the registration, since the relationship itself is probably still needed, and skip parts whose GetRelationType is "vbaProject" in the loop. I'll also update the summary comment to say so.

The pixel loop receives BGRA data that is premultiplied, but it multiplies each channel by a/255 again instead of dividing. The fix is channel * 255 / a. For alpha 0 the result has to be forced to 0 to avoid dividing by zero. The result also has to be clamped to 255, because rounding in premultiplied data can push a channel above alpha. There is also an ordering problem. The loop writes pixels[j] before it reads pixels[i] for the blue channel. If the conversion runs in place, which is probably the case here, blue reads a value that was just overwritten. So I'll capture the original blue byte in a local before writing anything.

Tests should check four things. A saved workbook with a macro should contain xl/vbaProject.bin byte-for-byte equal to the input. [Content_Types].xml should have exactly one Override for the macro project. On the image side, a channel of 100 with alpha 128 should come out as 199, a fully transparent pixel as 0,0,0,0, and an opaque pixel should keep its values with red and blue swapped correctly. A premultiplied value above alpha should clamp to 255.